The guest-to-friend gift test claims to send the gift the way GiftManager does, but it calls LobbyApi.SendGift directly with a null user info. So the real GiftManager path for a guest with no Facebook session is never tested. That path is probably failing on the Facebook app request. The test should send through GiftManager and still see the friend receive the gift.

Today the test resolves GiftManager but does not use it. It calls api.SendGift with a null SocialNetworkUserInfo cast and the id "77". That skips whatever GiftManager does before the API call, including the Facebook app request. A guest has no Facebook session, so that request probably throws a raw FacebookException out of InviteFriendsAsync. GiftManager most likely expects a SocialNetworkException there, and that is probably why the test went around it; I still need to confirm this in GiftManager. The fix belongs in InviteFriendsAsync: make it async and translate the errors. A FacebookUserCancelledException becomes a SocialNetworkException with SocialErrorType.Cancelled, and any other FacebookException becomes one with NoAuth, so callers see the same error type as for other social failures. The cancelled catch has to come first, because the compiler rejects it after the general one.

With that in place, the test calls gifts.SendGift(CouponType.Coins, "77"). The using for SYDENOR.Common.SocialNetwork is then unused and goes away. The comment should explain that the guest has no Facebook session for the app request. The rest of the test stays as it is: the friend's user_coupons holds one gift whose senderSnId is used to give a gift back, and GetGifts shows it. Together these pin down that a guest send through GiftManager still reaches the friend.